Dump trucks carry a GPS device number, but the earthwork service has no way to pull their latest positions, tracks or daily mileage from the GPS51 platform. The service should fetch this data on schedule so truck locations and distances stay current without manual entry.

The program startup currently registers memory caches, the project's services, and controllers, but no HTTP client. The new dump-truck service needs a GPS51 client, and that client takes an HttpClient and IConfiguration in its primary constructor, so the container has to build it. The class lives in the Gps51 namespace, so startup also needs that using.

I'll register it with AddHttpClient<Gps51Client>(), not a manual singleton or new HttpClient. That lets the factory manage handler lifetimes, and the client is injected as a transient typed client. A side effect is that the cached login token only lasts for one client instance, which matches its "once per instance" doc. BaseUrl stays in the Gps51 settings section rather than on the HttpClient. A test should check that DumpTruckService resolves from a scope with the client injected, and that missing Gps51 settings fail only when GPS51 is called, not at startup.